In the loop that applies reference-pose rotations to each bone's transform, the local variables `_subSub` and `_drivSub` have unclear names. The reader can't tell what each rotation represents. I want descriptive names so the A-pose correction math is easy to follow and maintain, with behaviour unchanged.

For each bone, the loop gets the bone entity's TransformComponent and skips it if null. It reads the bone's rotation from `this.referencePose` into `_subSub`. It then premultiplies that by the inverse of the driver A-pose rotation into `_drivSub` and passes the result to `SetModelRotation`. The comment explains the inversion, but the names don't say what each value is. The first is the reference rotation and the second is the model rotation being set, so I'll call them `referenceRotation` and `modelRotation`.

This is purely a rename. The operand order of the quaternion multiplication stays exactly as it is, which matters because rotation multiplication isn't commutative. The null check and `continue` stay as well. Both variables are local to the loop body, so nothing else needs to change. No new test is needed. Any existing test that checks the bone model rotations after this step should still pass unchanged.